The code that splits stethoscopes between SimScope.xml and Dev.xml is harder to read than it should be. The loop variable has a name that suggests it holds a name, not a whole stethoscope, and the Groups serialization carries a cast that adds nothing. Nearby form code has the same kind of clutter: unused locals, catch variables copied into variables nobody reads, and casts that change nothing. I want this cleaned up so it reads plainly and builds without avoidable warnings, with no change in behaviour.

Today the loop walks StanPatDevicesClass.SelectedStanPat.Stethoscopes with a variable called _StethoscopeName. Yet it uses the whole object: its Name, its Groups, and the object itself when assigning StethoscopeSimSuit. Any stethoscope whose name starts with "SimScope" becomes StethoscopeSimSuit, so the last such match wins. Every other one is wrapped in a StethoscopeLibrary and added to StethoscopeDevs. Later, StethoscopeSimSuit.Groups is serialized into SimScope.xml behind an explicit (Stethoscope) cast. StethoscopeSimSuit only ever receives Stethoscope values here, so it is probably already typed as Stethoscope and the cast is redundant. I'll check its declaration, though dropping the cast only compiles if that holds.

I'll rename the loop variable to a plain lowercase name for the element and remove the cast. I'm not restructuring the loop, say by moving the SimScope pick into a separate query. Last-match-wins is documented in the comment, and I want this to stay a cleanup that changes no behaviour.

The same pass goes through the form code. It drops the `Exception ex = null` locals that are only assigned from catch variables, letting the catch bind ex directly. It drops the unused arr2 array, the unread DialogResult from SimScopeIPForm.ShowDialog, and the (WifiStatus) cast on e.NewStatus, assuming that property already has that type. A test should confirm that SimScope.xml and Dev.xml contents stay the same for a device list that mixes SimScope and other stethoscopes, including more than one SimScope match.